When the worksheet's binding source gets a new list, for example after switching worksheets or plates, the worksheet grid on Mono keeps the columns it built for the old data. Columns then go missing or no longer match the data. The grid should always show columns that fit the current list, on Mono as well as on .NET, so users see correct worksheet data.

The handler srcWorksheet_DataSourceChanged already exists and calls HandlePlateIdOrRemoteChanged. In setup, though, only PositionChanged is subscribed on srcWorksheet, and only PositionChanged is unsubscribed in teardown. So the handler is probably never called. I need to wire DataSourceChanged next to PositionChanged in both places. That keeps the add and remove symmetric, so the control does not leak or double-subscribe when it is set up again. Once it fires, the handler should also force dgWorksheet to rebuild its columns. On Mono the DataGridView builds its columns when it is bound, not when its BindingSource swaps lists. Setting dgWorksheet.DataSource to null and then back to srcWorksheet re-triggers that binding. It is cheaper and more contained than rebuilding columns by hand or replacing the BindingSource.

The unbind/rebind may reset the current row or selection. HandlePlateIdOrRemoteChanged runs after the rebind, so any state it derives sees the fresh columns. I should check that resetting the grid's DataSource does not undo column customisations made elsewhere in setup, such as hidden or formatted columns. That code probably needs to run again, or it needs to be tolerant of a rebind. A test should switch srcWorksheet.DataSource between lists with different properties and then check that dgWorksheet's columns match the new list. It should also check that teardown removes the handler.